The report security tree fails when two folders at different places share a name, for example "Sales/Reports" and "Finance/Reports". Building or looking up the second folder does not work properly, so some report paths cannot be shown or found. Each folder should get its own node, wherever it sits and whatever it is called, and the label each folder shows should stay the same.

Today GetLeafNodeForPath splits the path on '/', drops empty segments, and for each segment checks the current nodeCollection for a child whose key is the bare segment. When no child matches and createPathNodes is set, it creates a new UltraTreeNode whose key and text are both that segment. UltraTree probably requires node keys to be unique across the whole tree, not just among siblings. If so, a second "Reports" folder under a different parent collides with the first, and that is probably what breaks.

My fix is to key each node by its full path: the parent's key, then "/", then the segment. A top-level node, where parentNode is null, uses just the segment. The node text stays as the segment, so the labels do not change. I use the parent's key rather than rebuilding the key from the input string, so "A//B/" still gives "A/B". When a rootNode is passed in, its key becomes the prefix, which probably is what I want, but I need to check how parentNode starts out. Any other code that reads these node keys or looks nodes up by key also needs a look. A test should build two same-named folders under different parents, check that both exist with the right text, and check that looking up each path returns the right node.